The easy Sudoku board does not reliably show the intended number of clues. Some 3x3 boxes end up with too few givens, and the total can drift from the target. The easy grid should show exactly 40 clues, with at least 3 in every box, so the puzzle is fair and consistent.

In SudokuMatrix, clue selection first tries to give each box a minimum number of clues, `minInSegment`, which is derived from `difficulty`. The inner redraw only repeats while the random index is both outside box `i` and already in `res`. So an index from another box, or a duplicate of a taken index, is accepted whenever only one of those is true. Boxes can end up short, and duplicates probably throw off the count. The per-box pass also sits in a `while` that keeps running until `res.Count` reaches `difficulty`. Each pass adds to all nine boxes before the count is checked again, so it can overshoot. A later loop fills the remainder up to `difficulty`.

I'll make the redraw continue while the index is outside the box or already taken. I'll also run the per-box pass once, as an `if`, and leave the top-up to that later loop. I could keep the `while` and just fix the condition, but repeated passes would still overshoot the target. The `totalIter` cap of 10000 stays as the guard against spinning.

In GameTests, I'll assert on the easy board that 81 − 40 labels are empty, and that every box has at least 3 non-empty cells. That pins both the exact total and the per-box floor.